The text layout routine in SpriteText keeps the sprites of the line being built in a local called `line2`. The name says nothing about its role and suggests a second line that does not exist, which makes the wrapping code, already dense with width bookkeeping, harder to follow. Please give that variable a name that says it holds the line currently being assembled, and update the comment that refers to it. Layout results must stay exactly the same: same lines, same text per line, same widths and heights.

The layout method walks the lowercased text character by character and appends to a list of SpriteRenderers for the line it is building. A glyph adds its renderer, whitespace adds a null, and a newline, an overflow wrap or the end of the text pushes that list into `lines` together with its entries in `textLines`, `lineWidths` and `lineHeights`. The list is then replaced, either with a fresh one, with one holding only the last glyph on a character wrap, or with the spliced tail on a word wrap. All of this rests on one local, `line2`, and that name is the problem. Nothing marks it as the current line; a reader could take it for a second line or a leftover from some earlier pass.

I'm renaming it to `currentLine`. It is the working line, the one that is eventually added to `lines`, and the new name reads naturally next to `lines`, `lineText`, `lineWidths` and `lineHeights`. I looked at restructuring the loop instead, for instance pulling the flush-a-line bookkeeping into a helper, since the same four `Add` calls appear at the newline, at both wrap branches and after the loop. That is a real cleanup, but it changes structure, and I want this step to be a pure rename that anyone can check by eye. The other renames going in alongside this one in other files, `pos` to `move` and `dest` to `step` in `Enemy`, and `adPeriod` to `levelGroup` in `TransitionCanvas`, follow the same pattern.

Every use has to change together: the declaration, the `Add` calls for glyphs and for the null whitespace marker, the tracking check and the last-glyph check that cast the final entry to bool, the `whiteSpaceId = currentLine.Count` assignment, both wrap branches including the `Splice` call and the `Remove` of the last renderer, the reassignments, and the final `lines.Add` after the loop. The comment in the word-wrap branch that says `lineText` has one char per entry of the list also names the variable, so it has to be updated, or it will point at something that no longer exists. Before I rename I want to check that no field or other local in the class is already called `currentLine`. A clash there could shadow a field without an error, and that would be worse than the old name.

The edge cases are the ones the loop already handles, and the rename must not disturb them. A `\r` directly before `\n` is skipped so the pair counts as a single break. An overflow with no whitespace on the line moves only the last glyph down, subtracting `tracking` plus its sprite width. An overflow after a space splices from `whiteSpaceId` and records `lastWhiteSpace` as the finished line's width. Empty text still ends with one line added after the loop, so it takes one `lineSpacing` of height. None of these depends on the variable's name, but they are what I'd check to be sure nothing was missed.

Nothing outside the method should be affected, because `line2` is a local declared inside the method. The other renames are separate and do not interact with this one, although in `TransitionCanvas` the group size changes from `OUT_DELAY` to a literal 10, which that file's own comment says is the same value.

A test should pin the layout output rather than the name. Lay out a few strings and compare `lines` counts, `textLines`, `lineWidths` and `lineHeights` against values captured before the change. The strings should include "ab cd" in a box narrow enough to wrap at 'd', a single long word wider than the box, text with `\r\n` and plain `\n` breaks, and the empty string. If these match, the rename is behaviour-neutral.